The sample's rendering and input code is cluttered with redundant casts and throwaway temporaries. Mouse coordinates are cast to float before building vectors. Drawable shapes are cast to Shape.Drawable just to call Draw. The key code is copied into a local before switching on it. This noise makes the mouse-rotation and drawing paths harder to read and review. The wanted outcome is the same code expressed directly, with no change in behaviour: same camera rotation, same key handling, same drawing.

In the mouse handler, e.X and e.Y are explicitly cast to float when constructing OpenTK.Vector2 values and when computing dx and y. Since they are ints, C# converts them implicitly to float, both as Vector2 constructor arguments and in subtraction with a float field. Dropping the casts should not change a single value. The arithmetic stays rotateStep times 0.1f, with Y negated, and oldMouseLocation is still recorded at the end of every call. In keyDown, the local keyCode only feeds the switch, so switching on e.KeyCode directly is equivalent.

The casts ((Shape.Drawable)this.sphereHead).Draw() and ((Shape.Drawable)cube).Draw() are probably unneeded, because the static types probably already expose Draw. I still need to check two things. Are sphereHead and cube declared as types that derive from Shape.Drawable? Does neither of them hide Draw with a "new" member that the cast was deliberately bypassing? If Draw is virtual or overridden, calling it without the cast dispatches the same way. I prefer removing the cast over introducing a typed local, because the cast adds nothing once the declared type is right.

The same tidy-up is happening alongside: Control casts in the launcher's event wrappers and verbose temporaries in the shape code. Each of those needs the same check that overload resolution doesn't shift. A test should pin down the observable behaviour. That means a 20-pixel right-drag with rotateStep 1 rotating by 2 units, the first right-button move only recording the position, and the head sphere and cubes still drawing. A plain build and a quick run of the sample covers most of this.